The hover-hint hook runs a component lookup and a tamed check every frame just to notice when a creature gets tamed. That adds per-frame work on a hot path. The hint should be recomputed only when the crosshair moves to a different object.

Right now the postfix on the hover text caches `ultimo` and `ultimaPista`. It also caches `ultimoDomado`, and to fill it, it calls `GetComponentInParent<Character>()` on the hovered object and then `IsTamed()` on every update. That runs whether or not anything changed. The only reason for it is to refresh the hint the moment a creature under the crosshair becomes tamed. I'd rather keep this path down to one reference comparison. So I'm dropping `ultimoDomado` and the lookup, and `Pista(go)` runs only when `go != ultimo`. Everything around the cache stays as it is: the `Contains` guard against appending twice and the early return on an empty label.

The consequence is that a hint computed before taming stays until the hovered object changes. The existing test tames and then looks without first placing the wolf, so its expectation has to change. It now places the wolf, tames it and then looks, and still expects the blue "Silla, alforjas o barda" hint. The companion assertion stays: an untamed wolf shows no blue hint. I should check that the test harness really yields a fresh hovered object in that sequence.